In CocidoClient, some local loop and cast variables are named `Cocido`, which is the same as the `Cocido` type. When a product is cast to `Cocido`, the variable and the type can't be told apart at a glance. Rename these locals to follow normal camelCase naming, with no change in behaviour.

Two places in CocidoClient use `Cocido` as a local name. One is the price-calculation loop over clientCocidos. The other is the product-check branch, where `(Cocido)product` is assigned to a variable also called `Cocido`. Inside the check loop, `Cocido.ProductElements` reads like static access on the type, even though it is the instance. The code compiles and works, but it is confusing to read. The same cleanup is going on in the sibling client and manager classes, where unclear names like `pizza`, `countBag`, `listF` and `num` are being replaced.

I'll rename both locals to `cocido`. This is only a local rename: each variable is used only inside its own foreach or case block, so nothing outside that scope needs to change. The existing order-matching and price tests should still pass unchanged.